Calling Load a second time on the same curve-container object duplicates its list data. The swap-vol, cap-vol, FX point-rate, rate-curve (tag 4602) and IR Hull-White calibration collections keep whatever rows they already hold and the new message's rows are added after them. Loading three swap-vol curves twice gives six, and loading a different message leaves rows from both. Scalar fields are already overwritten on each load. When a tag is present, each of these lists should end up holding exactly the rows from the message just loaded, so reused or refreshed objects do not show stale or doubled curves.

Today each array tag is handled the same way. Load reads the array with GetMsgArr. If the result is not null, it creates the matching ObservableCollection only when the field is still null, then builds one model object per CMsg and adds it. Nothing ever removes the rows that are already there. A fresh object therefore loads correctly, but any second Load on the same instance appends. The comments near tags 726, 727 and 4602 even describe this append rule as intended. Scalars such as nCalcDate, which comes through GetDateVal(558), are simply assigned, so only the collections are affected.

The fix I want is to empty each collection right after the null check and before the foreach. That way the collection always reflects the current message. I prefer Clear over always assigning a new ObservableCollection. These collections are probably bound to UI or watched by other code, and replacing the instance would leave those observers on the old object. Clear keeps the same instance and raises a reset notification instead. I keep the clear inside the "pMsgs != null" branch, so a message that does not carry a tag leaves that collection exactly as it is now. A message that carries the tag with zero entries now empties the list. Row order still follows the message order.

The comments that describe appending are now wrong, so I remove them or reword them, for example the tag 727 note. Several sibling container classes follow the same pattern, and they get the same treatment in every array block, including extra members such as maIrCcyQuanto, maIrRateQuanto and maRIdxCorrCoeff. Their doc comments about duplicated rows need updating too. Other generated Load methods with this shape probably deserve a look for the same issue.

A test should load one message with several rows per tag twice into a single object and check that each count equals the message's row count, not double it. It should then load a second message with fewer rows and check that only the new rows remain, in message order. It should also confirm that an omitted tag leaves its collection untouched. Finally, it should check that the collection instance is the same object before and after the reload.